Exporting messages can fail without the user ever finding out. If one message cannot be saved, it is skipped and the dialog still reports success. If the destination itself cannot be created, nothing reports it at all. Failures should be reported with a count of the messages that were not exported, and the export should not end as OK, so the options stay open for another try. While here, three smaller faults need fixing: plain-text exports leave their files locked, one naming pattern runs sender and subject together, and PST exports put mail in a calendar folder.

Today `ExportForm_Load` starts `RunExport` directly on a worker thread. Each message is saved inside a try block whose `catch (Exception) {}` discards the error, so a message that fails is skipped silently. `CompleteExport` then fills the bar, shows the finished text and always sets `DialogResult.OK`. Anything that throws outside the per-message block, such as an output folder or PST path that cannot be created, escapes the thread entirely. Nothing tells the user, and an unhandled exception on a worker thread probably takes the process down.

I want one counter, `failedCount`, that both paths feed. The per-message catch increments it instead of swallowing the error. The thread body becomes a delegate that wraps `RunExport` in a try. If that outer catch fires, the export never really ran, so I set the count to `messages.Count` and marshal `CompleteExport` through `Invoke`, just as the normal path does. I exclude `ThreadAbortException` with a filter. Cancelling probably aborts the thread, and a cancel must not be reported as every message failing. `messages.Count` includes messages the date filter would have dropped, but "none of them were exported" is the honest thing to say when the destination is unusable.

`CompleteExport` is the single place the outcome is decided. When the count is above zero, it shows a message box reading "N message(s) could not be exported." and sets `DialogResult.Abort` instead of OK. I considered collecting the individual exception messages, as the progress form for folder backups does with `exception.Message`. But a list of per-file errors would be noisy here, and a count matches what the user can act on. Returning Abort instead of OK is probably what keeps the calling options form open. That caller should be checked to confirm it treats anything but OK as "stay open".

The plain-text branch of `SaveMessage` opens a `FileStream` and a `StreamWriter`, flushes them and never disposes either. The file stays open until finalization, so another program, or a second export to the same name, finds it locked. Wrapping both in `using` closes them once the body is written. The `LocalizedStrings._529` naming case builds date, separator, sender and then name with no `_526` between sender and name, unlike the `_522`-based case just above it. I add the separator so the two patterns stay parallel. The PST path creates its folder with `StandardIpmFolder.Appointments`. These are mail messages, so the folder should be `StandardIpmFolder.Inbox`. A client probably treats items in a calendar folder as appointments.

Edge cases: a failure in `GetUniqueFileName` or in the subject trimming also lands in the per-message catch, which is correct because that message was not written. Since `failedCount` is an instance field starting at zero and each export opens a new form, I don't reset it. The outer catch calls `Invoke`, which needs the handle to still exist. The load path guarantees that in normal use.

Tests should pin down several things. A message whose target name is blocked by an existing directory yields exactly "1 message(s) could not be exported.", while the other message's file is still written. The options form stays visible. A destination whose parent is a file yields "2 message(s) could not be exported." for two messages. The plain-text output can be reopened with `FileShare.None` straight after an export, which proves the file was closed.